The PM enums carry a pile of alias names for the same values, such as PM_CYCLE_TIME and CP for PinPosition, and PM_TOLERANCE and PC for PressureControl. Callers pick different names for one thing, which makes the monitoring code hard to read and search. Every caller should use the one canonical member name.

PM_MonitorType, PM_MotorParam and PM_EndTime each define extra members that resolve to the same underlying values. PM_MonitorType.PM_CYCLE_TIME maps to PinPosition, and PM_TOLERANCE maps to PressureControl. The aliases are being dropped, so every reference to them has to move to the canonical name or it will not compile. In this extension module, the test-data loop builds PmCycleData entries with PM_CYCLE_TIME and PM_TOLERANCE. I switch those to PinPosition and PressureControl. The values are unchanged, so the generated data is identical: two entries per motor per cycle, with tolerance j / i.

Keeping the aliases as marked-obsolete members was an option, but the goal is one spelling. The plot displays and PmShare get the same rename, including end- and start-time names like EndOfMaster and StartOfProfile. Any remaining alias uses elsewhere in the project probably still need a look. A test should confirm the generated list still holds exactly those two monitor types per motor and cycle, with unchanged tolerance values.